Two integration tests check what the CUPS "PDF" printer produced, and each carries its own copy of the same logic. That logic polls ~/PDF for recently written PDFs, extracts their text with pdftotext and retries until the expected text appears. The duplication makes the tests hard to read and lets the two copies drift apart. I want one shared way to read what the PDF printer printed since a given time, used by both the ServicesHost pick-list test and the Logistik2Client delivery test.

Right now PrintPickList_prints_and_mails_the_picklist builds the ~/PDF path itself. It then loops up to 120 times with a 500 ms sleep until the joined pdftotext output of the PDFs written since `start` contains "Mutter M6". The Logistik2Client test has nearly the same loop and waits for "Document_number: " + nr + "\n". The only real difference between them is the text each one waits for. That makes the helper's shape obvious: a start time and an expected string go in, and the printed text comes back. It stays a polling loop, because the printer writes its file a moment after the job and there is nothing else to wait on.

I'll put this in a public static PdfPrinter class in the ServicesHost.Tests namespace with a PrintedSince(start, expected) method. The Logistik2Client test calls it by its full name, which probably means that project has to reference the ServicesHost test assembly or compile the file in; that still needs a look. The helper keeps the existing behaviour. A missing ~/PDF folder counts as no files. Only files with a last write time at or after `start` are read. After about a minute the helper returns whatever text it has, and the caller's Assert.Contains reports the failure. The assertions themselves stay as they are, so the tests should pass exactly as before.